The rainwater harvesting details form still uses "water tank" names in its code. The grid control is already called dgvRainWaterHarvesting, but the method that fills it and the grid's formatting and painting handlers carry WaterTank names. This makes the form confusing to read and search. The code names should match what the form shows, with no change in behaviour.

The form fills its table in the Shown handler by calling ShowWaterTankDetails. Filling happens there rather than on Load, so the form is already visible while the drawing is measured. The grid's CellFormatting handler skips row 0, because IsTheSameCellValue reads the row above. The CellPainting handler suppresses the bottom border on columns 0 and 1 so that grouped rows read as one block. The grid field itself is already dgvRainWaterHarvesting, yet these three methods are still named after a water tank. It looks like a naming leftover from an earlier form.

I am renaming them to ShowRainWaterHarvestingDetails, dgvRainWaterHarvesting_CellFormatting and dgvRainWaterHarvesting_CellPainting. The bodies stay exactly as they are. The designer file wires the two grid events by method name, so its subscriptions have to be updated at the same time or the build breaks. The call in the Shown handler changes along with the method. I still need to search the project for any other reference to the old names, for example a copied form or reflection-based wiring. A test only needs to confirm that the form builds, and that grouped cells still merge visually with blank repeats and no bottom border in the first two columns.